The enum serialization code in the managers namespace is hard to read because its locals have meaningless names. In the JSON serializer the three lists are called items, items2 and items3, and the loop variable is x. In the constructor that reflects over enum fields, the field is x and the attribute is x1. Someone reading it has to trace each usage to learn what each one holds. Please give these descriptive names so the code explains itself. The generated JavaScript, the values and the fallback naming must stay exactly as they are today.

SerializeToJson builds three JavaScript object literals from an EnumRecord. The first maps each CodeName to its numeric Value. The second maps CodeName to the quoted DisplayName. The third maps Value back to CodeName, quoting the key when the value is negative. The lists behind these are named items, items2 and items3, and the loop variable is x. Nothing in those names tells the reader that items2 feeds the "Names" object and items3 feeds the "Values" object. You only learn that by reading the concatenation at the bottom.

The same problem shows up in the constructor that walks type.GetFields with static and public binding flags. There the FieldInfo is called x and the cast EnumRecordAttribute is called x1. The code behaves correctly, so this is purely a readability cleanup. Related managers are getting the same treatment: names like namespaceName, company2, culture2 and users become names that say what they hold.

For the serializer, I keep items as it is, since it backs the object named after the type. items2 becomes nameItems and items3 becomes valueItems, matching the "Names" and "Values" suffixes they produce. The loop variable becomes item, which fits its EnumRecordItem type. In the constructor, x becomes field and x1 becomes recordAttribute. I keep the name attr for the raw object from GetCustomAttributes so the cast reads clearly. I could restructure instead, for example with LINQ projections or one string builder. But that would risk subtle changes to ordering or formatting, and the goal here is names only. Every format string, condition and concatenation stays the same character for character.

One collision needs checking. The constructor already declares a local called item for the new EnumRecordItem, so the field cannot also be called item there. Calling it field avoids the clash. In SerializeToJson, item is free because the loop variable was x, and nothing else in that method uses the name. I also need the renamed attribute variable not to shadow anything in the enclosing scope.

The behaviours described in the comments must survive unchanged. Negative values must still become quoted keys. Duplicate values must still produce duplicate keys. Convert.ToInt32 must still be applied to the raw constant. The last enumerated attribute must still win. An empty CodeName must still fall back to the field name with its first character lower-cased. An empty DisplayName must still fall back to ToTitleCase. Because these are all local renames, no callers or other files need to change for this method. I should still probably search the project to confirm no reflection or string lookup depends on these local names, though locals are not visible that way.

A test should pin the exact output of SerializeToJson for a sample enum. The enum should include a negative value, two fields sharing a value, an attribute-supplied CodeName, and a field without an attribute. The test then compares all three generated lines to a fixed string. A second test should construct an EnumRecord for a one-character field name such as A. It should assert that CodeName becomes a and that DisplayName comes from ToTitleCase. Both tests should pass unchanged before and after the rename.